The REST service cannot yet hand the ERP's string lists (NetStrList) back to API clients. Endpoints that get such a list from the ERP, such as query or batch invoicing results, need it turned into a plain JSON list of strings.

This utility class already holds extension methods that copy values between the ERP's COM objects and the REST models. For example, one walks the model's properties, reads the matching property from the COM object, and sets it through ConvertTo. Nothing handles NetStrList, though. That type is probably a COM collection reached by index, with Count and Strings(i), rather than by named properties, so the reflection-based copy doesn't fit. I'll add a small ToJson overload on the client model StrList. It builds Items from Enumerable.Range(0, com.Count) mapped through com.Strings. That replaces whatever the list held, which matches how the caller creates a fresh result object before ToJson fills it.

This needs the IxsaVo50 and IxsaVo.Rest.Client.Model.IxsaVo usings, since the models are moving into the Client namespace. An empty list (Count 0) should give an empty Items, not null. A test should pin down both that case and that order is preserved.